When the upgrade command deletes migrated property definitions, its start and completion log messages do not say which definitions are being deleted. Operators running the upgrade need to see the names of the migrated property definitions in both messages so they can tell what was removed.

Right now the upgrade command writes ConfigStrings.DeletePropertyDefinitionsCommand_Log_Start, calls Upgrade.DeleteMigratedPropertyDefinitions, then writes the _Log_Complete string. Neither message gets any argument, so the log never says what is deleted. Other commands are starting to pass arguments into format-style ConfigStrings entries (HttpResponse, CmdGetServerCertificatesMessage), so the resource strings are probably becoming format strings with placeholders. These two should follow the same pattern, and the resource text needs a check for a {0} placeholder.

I get the list from Upgrade.FindPropertyDefinitionsToDelete() before the delete runs, because afterwards it would likely come back empty. I join each tuple's Item2 with ", ", which needs System.Linq. I compute the list once and reuse it for both messages, so the completion line names the same set as the start line. If nothing has migrated, the string is empty. A test should check that both messages contain the names and that the lookup happens before deletion.